TimeHistoryRecordBoolean has two faults. Serializing a record stores its timestamp as a plain DateTime, so the time-zone information is lost when the record is read back. Calling Equals with null or with an object of another type throws instead of returning false. Both should behave correctly.

In GetObjectData the "DateTimeZone" entry is written by casting dateTimeZone to DateTime. The serialized value is therefore a bare DateTime. Whatever zone information the DateTimeZone carries is probably dropped, and the key probably no longer matches the type the serialization constructor expects to read. The fix is to store the value itself with an explicit type. ParameterUtil.typeDateTimeZone exists for this, so I use the AddValue overload that takes a Type. I still need to check that the serialization constructor reads "DateTimeZone" back with that same type.

Equals currently uses a hard cast. A null or foreign object either throws InvalidCastException or leads to dereferencing null later. I switch to the as operator and return false when the result is null, before the base.Equals call. Tests should cover a serialize/deserialize round trip that keeps the zone, and Equals returning false for null and for an unrelated object.